LevelMgr has small bits of clutter that make it harder to read. There is a redundant cast around an integer rounding call. GetNextLevel has a throwaway local that is initialised and then overwritten. I want these tidied so the code says plainly what it computes, without changing any behaviour. This goes with similar naming cleanups elsewhere in the game code.

In the path resampling, `Mathf.CeilToInt` already returns an int, so the `(int)` cast in front of it is noise. I'll drop the cast. The computed `pathLength`, and with it `div` and the step loop, stay identical. `GetNextLevel` declares `numLevel = 1`, immediately overwrites it with `GetCurLevel() + 1`, and then returns it. The initial 1 is never observed, so returning `GetCurLevel() + 1` directly is equivalent. I'm keeping the comment describing its results: scene "7" gives 8, and a non-numeric scene name gives 1. That second case depends on `GetCurLevel` returning 0 for such scenes, which I'm not touching.

This is purely cosmetic, so there is nothing new to design. The same pass renames misleading locals in other classes, such as `num` to `gold` and `soontime` to `targetStep`. A quick check could pin down `GetNextLevel` for a numeric scene name and for a non-numeric one, plus an unchanged resampled point count for "path1".